Other code refers to fields on several message classes in com.elvitix.mo.message by different, mostly lower-case names, such as ret, rewardMsg, nestIndex and nestState. The classes only offer the PascalCase properties RetCode, RewardMsg, NestIndex and NestState, so those references do not compile. The messages need to answer to the expected names for both reading and writing, with the values and field-presence tracking they have today.

Each message class in this file keeps a private backing field such as retCode_, rewardMsg_, nestIndex_ or nestState_. Beside it sits a Has flag, and a public PascalCase property whose setter goes through SetRetCode, SetRewardMsg and the like. Those setters probably also mark the field as present. Callers elsewhere probably use camelCase names, with ret in place of RetCode, so the messages need to answer to those names. Renaming the existing properties would break any current users of RetCode. Exposing the backing fields directly would skip the Set methods and the Has flags. So I'll add thin forwarding properties whose get returns the PascalCase property and whose set assigns to it. That keeps one source of truth, and presence tracking keeps working whichever name is used. The other message classes get the same treatment, each with the alias its callers expect: ret, result, retCode, code, Error and so on.

Case matters. rewardMsg and nestIndex differ from RewardMsg and NestIndex only by case, which C# allows. But rewardMsg_ and nestIndex_ already exist with trailing underscores, so I'll check that nothing else in each class already uses the alias name. A test should set a value through the alias and read it back through the PascalCase property, and the other way round. It should also check that setting through the alias turns on the matching Has flag.